The toast layout code falls back to layout parameters written as bare magic numbers (-2, -2). Readers have to know Android's conventions to see that this means "wrap content". The fallback should state its intent plainly, with no change in behaviour, so the sizing logic stays easy to follow and maintain.

When the inflated toast layout has no LayoutParameters, it was inflated with a null parent. In that case the code builds a fallback ViewGroup.LayoutParams from the literal values -2 and -2. It then uses that fallback's Width or Height whenever settings.MaxWidth or settings.MaxHeight is 0 or less. The comment above already says this fallback wraps the content, but the numbers themselves do not show it. I'll replace them with ViewGroup.LayoutParams.WrapContent for both dimensions. Android defines that constant as -2, so the value is the same and the behaviour does not change.

The toolbar code is being cleaned up the same way, swapping -1 for MatchParent. I'll keep the two consistent rather than adding a local constant or a comment next to each literal. The named framework constant documents itself, and it cannot drift from Android's definition. No other logic changes here: the MaxWidth/MaxHeight conditions and the Convert.ToInt32 calls stay as they are. A test should confirm that a toast with both limits at 0 or less still ends up with WrapContent in both dimensions.